The events on the service client for GetSSAlogin, the SSN verification calls and the garnishment rules all store their handlers in private fields with meaningless two-letter names: bb, bc and so on up to cb. Reading an event accessor, or the completion method that raises the event, tells you nothing about which event a field belongs to. That makes it easy to wire an accessor to the wrong field. Each field should have a name that states which event it backs. Subscribing, unsubscribing and raising each event must keep working exactly as they do now.

Today every one of these events has hand-written add and remove accessors that do a plain += or -= on a private delegate field. GetSSAloginCompleted uses bb, GetFsetPasswordCompleted uses bc, and the pattern runs through GetGarnishmentFeeRules2Completed, which uses cb. The letters follow declaration order and nothing else, with a gap where by would fall. The comments promise that each event keeps its handlers separate, for example that ProcessBriefTypicaEmployeeBatch1Completed is not notified by SubmitSSNVBatchCompleted. Checking that promise means cross-referencing letters by hand, and a single transposed letter would silently route one call's completion to another event's subscribers.

I plan to rename each field after its event, using the lowerCamel event name plus "Handler", such as getSSAloginCompletedHandler and requestSSNVerificationPermissionCompletedHandler. I apply the rule mechanically even where the result looks clumsy, as with sSNVGetPlaceInLineCompletedHandler. That keeps the mapping predictable and makes the rename easy to check against the event list. The other client classes are getting the same treatment, for instance getAllSDUInfoCompletedHandler in place of dj, so the convention will match across the project.

I could instead turn these into field-like events and drop the explicit accessors altogether. I am not doing that here. It would change how the backing storage works, whereas a straight rename leaves the generated IL semantics of each accessor unchanged. A purely mechanical rename is what I want reviewers to be able to confirm line by line. The thread-safety point the comment raises still needs a look, because plain += and -= from several threads can lose a handler. The GetFileInfosCompleted family routes through ChangeHandler for that reason. That is a separate decision, though, and I don't want to mix it into a naming change.

The fields are probably declared in another part of this partial class, where the GSService field list sits. Each field is also read and invoked in its matching On…OperationCompleted method. The declaration, both accessors and the raise site all have to be renamed together, or the class stops compiling. A stale reference is therefore caught by the build rather than at run time, but only if no two new names collide with each other or with existing members. I need to check that none of the new names already exists somewhere in the class. The comments in these accessors still talk about bb, bq and bx by name. They should be reworded to mention the new fields or the event itself, so they don't point at members that no longer exist.

The edge cases the comments describe have to carry over unchanged. Removing a handler that was never added leaves the field as it was and does not throw. Removing the last handler leaves the field null, and the completion method's null check then skips the call. GetWSGarnishmentRegistrationInfoCompleted and GetWSGarnishmentRegistrationInfo2Completed must keep distinct fields, and so must GetGarnishmentFeeRulesCompleted and GetGarnishmentFeeRules2Completed, because a caller subscribed to only one of a pair must not be notified when the other call completes.

A test should attach a distinct handler to each event and trigger each completion. It should then assert that only the handler for that event fires, which pins down that no accessor was rewired to a neighbour's field. It should also cover removing an unregistered handler without an exception, and show that after removing the last handler a completion invokes nothing.